The Excel wrapper sources carry using directives for namespaces they no longer reference, such as the framework's VBIDE and Exceptions namespaces. These clutter the headers and cause IDE and analyzer noise. The stale imports should be cleaned out without changing any behavior.

This file imports Prirevia.Office.Framework.VBIDE and Prirevia.Office.Framework.Exceptions, but as far as I can tell nothing in it resolves a type from either namespace. The VBIDE interop types are reached through the separate VBIDE alias for Microsoft.Vbe.Interop, which stays. The same leftovers show up across the project: the framework VBIDE import in sibling files, the Res alias for Framework.Resources.Messages, Framework.Excel.VBA, Framework.Excel.Events, System.Windows.Threading, and Prirevia.Office.Exceptions in a PowerPoint view. I'm removing them all in one pass so the headers match what each file actually uses.

I only delete imports and leave the aliases that are still used in place. The risk is an extension method or a type name that resolves only through a removed namespace. If that happens, the build fails to compile rather than changing behavior, so a clean build is the check. There is no runtime behavior to test. Existing tests should pass unchanged.